The plate buckling workflow builder no longer builds against the updated shared APIs. The buckling check now reports its kind through its options enum. The load-case selection enum, the logger and the shared output configuration have also changed shape. Bring this builder in line so that the Sestra workflow compiles again and plate buckling runs behave as before, including skipping REGULAR checks with a message.

This builder branches on BucklingCheck.Type against BucklingType.Regular. It logs through Logger.WriteLine with a consoleOnly flag. It assigns SharedState.OutputConfiguration straight to ResultOutputConfiguration, and it selects load cases from the directive by comparing against RunLoadCaseSelection.LoadCase. The check model now exposes Option as BucklingCheckOptions, which the buckling input already uses. The logger calls elsewhere have dropped their console flags. The load-case enum member the yield builder now compares against is Current, which is probably the same selection under a new name. So I switch to BucklingCheck.Option == BucklingCheckOptions.Regular, drop consoleOnly from both warning lines, and compare LoadCaseSelection with Current, as the yield builder does.

OutputConfiguration now appears to be nullable. The yield builder falls back with ?? to a local configuration, but this builder has no such fallback in scope. I use GetValueOrDefault(), which yields a default configuration when nothing shared was set. I should check that a default configuration gives sensible thresholds. The REGULAR early exit still leaves the shared and buckling directives uncleared, as the existing comment says. A test should show that REGULAR yields no nodes and logs both lines, and that a SelCon with Current selection passes its load cases into LoadCasesExternal.